Several property getters and helpers in RobotParse build a value, store it in a throwaway local variable, and then return that variable on the next line. This adds noise to simple code. Each one should return its expression directly, with the output staying exactly the same.

In this file, the getter builds the VALUES tuple with string.Format, assigns it to a local named sql, and returns sql on the next line. The tuple has thirteen placeholders. Each field goes through SqlEscape.Value except EntryTime, and the field order is spelled out in the comment above. The local does no work: nothing reads it in between, and it never helps with debugging. Returning the string.Format call directly keeps the format string and the argument order exactly as they are, so the caller's column list still lines up. I'm making the same edit elsewhere: the other tuple getters that use EscapeSql, the citycode insert and update builders, the hash lookup that casts to T, the CityAirport projection lambda, and the ExecuteSql call in the save path.

I'm not going further than this. That means no switching the lambda to an expression body and no changes to the escaping or the comments, so the change stays behavior-neutral and easy to check. Because the output doesn't change, no new test is needed. If tests already exist that compare the generated SQL strings, they should still pass without being edited.